Some names in the code do not say what they do. The `NumberBox.Shown` extension sounds like a display event or flag, when it actually commits the number typed in a NumericUpDown and returns it. The settings form also builds the printer grid through a throwaway local. The wanted outcome is clearer names and tidier code, with no change in behaviour.

`NumberBox.Shown(this NumericUpDown n)` parses the box's text. If that succeeds, it clamps the number between `Minimum` and `Maximum`, writes it to `Value`, and returns `Value`. A bare `Shown()` at a call site reads like an event handler or a visibility check, not a value read that also commits. I'm renaming it to `ShownValue` and leaving the body unchanged. Every caller has to follow: the OK handler in SettingsForm, which runs it over `_numbers`, and the copies count in the print path. Other callers may exist, so I still need to search the project for them. The tidying continues in the same spirit: the `var grid` local in SettingsForm is used once, so the PropertyGrid goes straight into `Tab("set.tab.printer", ...)`, and `Bundled()` in RollCatalog becomes `BundledJson()`.

Nothing about behaviour changes. That includes the clamping and the case where the text does not parse, in which `Value` is returned as it is. The existing dialog tests already cover OK saving an edited copy. I'm also moving the test helper `All` out of DialogTests into a shared WindowDriver, imported with `using static`, so the other test classes can use it too.